When I send a batch of files and one of them no longer exists, the transfer should fail with a clear note naming the missing file. The outgoing transfer should still leave a complete history row with direction, device, kind, result and detail filled in, so failed sends are not lost from history.

Today the outgoing send path calls Collect(l, paths) for file transfers and only afterwards calls Begin(l, "out", ...), which probably records the start of the history entry. If Collect throws because a path such as "/nowhere/gone.txt" is missing, Begin never runs. The transfer ends as Failed, but the history row is probably missing or incomplete, since the device, kind and timestamp would not have been written. I wrap the Collect call in try/finally so Begin always runs. I keep Collect first rather than swapping the order, because the call to Begin passes the serialized path list and should record what was attempted whether or not collection succeeds. Collect's exception still propagates, so the failure handling and note do not change.

The test sends a real file and a missing one from Alpha to Beta. It checks the Failed state and the exact note text. It then checks that the single history row has "out", Beta's id and name, "files", "Failed" and the same note, with a timestamp from the last minute.